The speed-bar width setup in the battle interpreter reads awkwardly. It rounds the target width into an extra temporary variable, then casts values that are already ints. Tidy this so the intent is obvious, and keep the tween behaviour for the speed bars exactly as it is.

Right now the code rounds barWidth with System.Math.Round to zero decimals and casts it to int as roundedWidthValue. It then copies that into `to` with another (int) cast that does nothing. It also casts the width of the "Sprite" and "SpriteWhite" UISprite children to int when reading them, but those widths are probably already ints, because NGUI's UISprite width property is an int. The intermediate variable and the redundant casts add noise without changing any value.

I'll compute `to` directly from the rounded barWidth in one expression and drop the casts on the sprite widths. The rounding stays identical, including how Math.Round handles midpoints, so the tween endpoints are the same. The lookups through FindChild for the two sprites are unchanged, as is everything that uses to, from and fromWhite afterwards. I should still check that nothing else refers to roundedWidthValue. A quick check that the bar still animates to the same widths is enough.